In several Blazor pages and components, including this cari hesap ekstresi (stok detaylı) report page, the injected LoadingManager property is named LoginManager. That name suggests an authentication service, but it only shows and hides the loading overlay. This misleads anyone reading the code. The property should be named after the type it holds so its purpose is clear. Overlay behaviour must not change.

On this report page, the property marked [Inject] is declared as LoadingManager LoginManager. The report method calls LoginManager.Show() before it fetches the data. It calls LoginManager.Hide() on the success branch, on the branch where DURUM is not Basarili, on the branch where the status is not OK, and in the catch block. Nothing about this service involves login. The misleading name was probably copied from page to page. The same mismatch appears in the ETicaret order and member pages, the Ticimax page, the menu and firm-change components, the report design picker, and the production form.

The fix is to rename the property to LoadingManager in every one of those files. The other choice would be to rename the type itself, but the type is already correctly named. C# lets a property share its type's name, so LoadingManager LoadingManager compiles. The one place to watch is the report design picker, where the type is written qualified as Services.LoadingManager. That qualified form should stay as it is. Every call site in each file has to change along with its declaration, or the build breaks. The rename covers the null-conditional await LoadingManager?.Show() calls in that picker as well. Those keep their current form, since changing them would be a separate fix.

This is a pure rename. The DI registration does not change, and the order of the Show and Hide calls does not change. The Hide on each branch here stays exactly where it is. A clean build across the client project is the main check. I should also search the whole client for any remaining LoginManager references, including .razor markup. A quick manual run of one page should confirm that the overlay still appears and disappears.